CameraShakeProvider hard-codes the literal 10 wherever it converts between integer rumble levels and the 0–1 range, although a level-count constant already exists. If the level count ever changes, these conversions drift apart. They should all follow the one level count.

The class already declares a private LEVELS constant set to 10. Yet the parameterless constructor passes a literal 10 as the start level. SetRumbleLevel divides by 10f, SetRumble01 multiplies the clamped value by 10 before CeilToInt, and GetRumble01 divides by 10. The constant sits unused in these paths, so editing it alone would leave the level-to-fraction mapping inconsistent. I'll route all four sites through LEVELS and keep behaviour identical at 10.

One detail is SetRumbleLevel. The old code divides by the float literal 10f, so replacing it with an int constant needs an explicit float cast on level. Otherwise it becomes integer division and truncates to 0 or 1. GetRumble01 already casts shakeLevel to float. A test should check that SetRumbleLevel(n) followed by GetRumble01 returns n/10 for every level, and that SetRumble01(0.55f) still yields level 6.